AcousticsFunctionsSideData cannot be created by the composition container, because it has no importing constructor. Its lazy service dependencies and optional logging therefore never get supplied, and AcousticsFunctions is never set up. The class needs to be constructible through composition with its dependencies wired in, so the acoustics panel works.

AcousticsFunctionsSideData holds readonly Lazy fields, among them logging, a Lazy<ILogging<AcousticsFunctionsSideData>>. Readonly fields can only be assigned in a constructor or initializer, and nothing here assigns them. The likely cause is that the class has no constructor marked with [ImportingConstructor], so the container has no way to pass them in. Several other classes are getting the same treatment: SaveSettingsViewModel, DetectConnectOneWindowViewModel, InSituAudiometryBoundsCalculator and InstrumentResponseLimitCalculator. That makes this look like a sweep to give each composed type an explicit importing constructor.

I'll add a public constructor marked [ImportingConstructor] that takes the Lazy services: sorting, instrument selection, selection, fitting, connect manager, event aggregator and CROS support. I'll keep field injection off the table so the readonly fields stay readonly. Logging stays optional, following the sibling classes: it is marked [Instance(IsOptional = true)] and defaults to null, so anything that reads Logging through logging.Value has to tolerate null. The constructor also creates AcousticsFunctions as an empty UICollection<HierarchicalUIData>, so consumers never get a null collection. I still need to check whether anything else also initializes AcousticsFunctions. A test should compose the class with and without a logger registered, and assert that the dependencies are set and AcousticsFunctions starts empty.